When loading the vehicle list, the vehicle makes or the vehicle types fails in the background (for example on a database error), the exception escapes the async callback. The user gets no clear message, and the "everything has been loaded" state may stay wrong, so later refreshes can skip the reload. Such failures should be logged, the user should see a readable Hungarian error message, and the cache should be marked as not fully loaded.

Each of the three async completion callbacks follows the same pattern. It calls EndInvoke on the delegate, fills a dictionary (_odJarmuGyartmanyok, _odJarmuTipusok, or the vehicle list via res.Values), and closes the progress bar in a finally block. The existing comment says EndInvoke rethrows any exception from the query. The finally still runs, but the exception then propagates out through Send, into the callback's invocation context. No one there handles it in a useful way, so there is no log entry and no meaningful message. The flags _isOsszesLekerdezve, _isOsszesGyartmanyLekerdezve and _isOsszesTipusLekerdezve may also keep claiming a complete load even though the collection is partial or empty.

I'll add a catch before each existing finally. It resets the matching flag to false, so the next request retries the query, and calls Program.LogExceptionAndMessageBox with the method name and a Hungarian message. Keeping the finally means the progress bar still closes. I'm catching inside each callback rather than relying on some global unhandled-exception handler, because only the callback knows which flag to reset. I'll also update the comment so it says the exception is logged by the catch instead of propagating. A test should make the query delegate throw and then check three things: the flag is false, the logging/message helper is called, and the progress bar is closed. One open question is whether a partly filled dictionary should be cleared; that needs a look.